The cart code is hard to read because many local variables have throwaway or misspelled names: `_p`, `__p`, `packa`, `_i`, `sugestions`, `Products`, `cx`. The packaging-line logic, offer recalculation and `MissingOffers` are the worst cases. Anyone reviewing or debugging them has to trace every variable back to work out what it holds. I want these locals renamed to describe what they hold, in step with the same cleanup in the sibling cart files. Cart behaviour, including packaging lines, offer quantities and return values, must stay exactly as it is.

In the packaging pass, each cart line is matched to its `SectionProductObject`, held in `_p`. If that product has `ProductPackagings` and no packaging line is yet linked to the source line, the code loops over the packagings with `packa`. It looks up each packaging product into `__p` and sets `quantity = packa.Quantity * (int)item.Quantity`. It then calls `Add`, receiving the new line into `_i` and two out values it ignores, `suggestedProducts` and `message`. Finally it marks that line with `PackagingTax = true` and `LinkedLineId = item.Id`. The names `_p` and `__p` differ only by an underscore, yet one is the source product and the other the packaging product. That is exactly the kind of thing a reader mixes up.

I'll rename them to `product`, `packaging`, `packagingProduct` and `packagingLine`. For the two out variables I'll use `productsAllow` and `levelDescription`, the parameter names on the `Add` overload being called. That way the call site reads the same as the signature. In `RecalculateOffers`, `sugestions` becomes `suggestions`. The capitalised local `Products`, which reads like a property, becomes `usedProducts`, since it holds `SectionProductSuggestionUsed` entries built from the lines. In `MissingOffers`, `sugestions` gets the same fix and the counter `cx` becomes `missingCount`.

I'm deliberately not renaming `SectionProductSuggestion.GetSugestionsFreeQuantity`, even though it carries the same misspelling. It is a method on another type, and renaming it would spread to every caller. That belongs in its own change, not a local-variable cleanup. I'm also leaving the short lambda and query variables (`q`, `g`, `x`, `query`) alone because their scope is one expression. The existing comments stay as they are, including the Portuguese ones, since rewording them isn't the point here.

The main risk with renaming locals in C# is a name clash. The compiler rejects a local that reuses the name of another local or parameter in an enclosing scope. So `product`, `packaging` and `suggestions` will be caught at build time if they collide with another local or parameter in the method, but a clean build does not rule out a local shadowing a field or property. The outer `quantity` variable is still assigned as before, and `persist = true` still follows each packaging line. The null-conditional checks (`?.Any() == true`, `?.Any() != true`) keep their exact form, and the cast-based truncation of fractional quantities stays the same.

`MissingOffers` initialises its suggestion list to null and then checks it immediately, and that logic is untouched by the rename. It deserves a separate look rather than being folded into this cleanup. The sibling files get the same treatment in this change: the `Add` overload's locals, the ingredient and extras locals in the cart item, and the reorder and menu helpers. Any other files still using cryptic names probably need the same pass.

Tests should pin down behaviour so the rename is provably neutral. A line of 3 units whose product has a packaging of quantity 2 should produce one packaging line of 6. That line should have `PackagingTax` true and `LinkedLineId` equal to the source line's id, and running the pass again must not add a second one. `RecalculateOffers` should still add up free quantities per product across several suggestions. `MissingOffers` should return the same result it does today.